Touch and trend handling on the trend graph has several faults. A one-finger fling never pages the axes. Pinch-zoom centres on the wrong point whenever an axis does not start at zero, and the next redraw undoes the zoom while auto-scaling is on. The finger left after a pinch jumps the view. Axis-scroll events report minimum and maximum swapped. A single shared X row with several Y series fails. Default marker placement writes to the wrong marker. All of these should just work, because users rely on gestures, events and shared-X data.

In the touch handler, each event goes to m_ScaleDetector and nothing else. The old comment admits that m_GestureDetector is never fed here, so its fling callback only runs if events reach it elsewhere. The fix is to feed the same event to the gesture detector right after the scale detector. I keep it ahead of the IsInProgress check so flings are seen whether or not a pinch is running. The switch on ev.Action stays as it is. I only correct its comment, since the detector is now fed.

The pinch origin is wrong. In the scale callback, m_xOrigin, m_yLeftOrigin and m_yRightOrigin are computed as axisDistance times the pixel offset of the focus. That is an offset from MinValue, but the origin is the value ZoomScale centres on, so it needs to be an absolute axis value. For an X range of 0..100 on 200 px the two readings agree, which is probably why this went unnoticed. For 100..200 they differ by 100. I add each axis's MinValue to its origin. The Y offsets stay measured up from Bottom, because screen Y grows downward.

On the first zoom level the code saves XAxisAutoScale and the two Y auto-scale flags but leaves them switched on. The next draw then auto-scales back to the data and throws the zoom away. Right after saving them, I turn all three off. The saved copies are what an empty zoom stack restores, so unzooming still brings auto-scaling back. I also clear m_MousePosition at the end of the scale callback. Otherwise, when one finger lifts during a pinch, the remaining finger pans from the anchor recorded when the pinch began. Clearing it should make the next Move start fresh, but I still need to check that the Move path handles a null anchor rather than assuming one.

The scroll notifier builds AxisScrollEventArgs from MaxValue, MinValue, MaxDateValue, MinDateValue. Subscribers that read AxisLimits.MinValue and MaxValue get them reversed. Swapping the arguments fixes every caller, because this is the single place that builds the event.

In the extents scan, the outer loop runs over m_plotCount rows of m_xVals. When XValues holds one row shared by every series, as in the arrays demo with a 1×40 X array and two Y rows, the loop indexes past the X array. Bounding the loop by Math.Min of m_plotCount and m_xVals.GetLength(0) scans only the rows that exist. I should also check whether other loops over m_xVals make the same assumption. Finally, the default marker position uses marker as a one-based slot, since the position is Left + marker*width/3. It then writes m_Markers[marker], which is either the wrong marker or past the end of the array. It needs to be marker-1.

A test should pinch on an X axis that does not start at zero and check that the zoomed range holds the focus value. It should check that the range survives a redraw, and that unzooming brings the auto-scale flags back. It should fling and see an XAxisScrollChanged event whose MinValue is less than its MaxValue. It should load a one-row X array with two Y rows and confirm the limits come out without error. It should show both markers with unset positions and confirm each lands in its own third of the plot.